The private helper in LobbyUIManager that turns an LP record to its target angle is misspelled "RatationLp". This makes the code harder to search and read. It should carry the correctly spelled name, and every call site should keep working exactly as it does now.

The method that rotates an LPInfo around trListCenter toward an angle from fArrAngle is named RatationLp. It is called from the two loops that shift LP ids down or up by one before SetLpCover runs. The typo has no effect on behaviour, but anyone searching for "Rotation" misses it. I'm renaming it to RotationLp rather than adding an alias or a wrapper, since it is private and a second name would only add clutter.

Because it is private, the only callers should be inside this class, and those are the two call sites in the id-shift loops. I still need to search the project for any string-based lookup of the old name, such as SendMessage, Invoke or reflection, because the compiler won't catch those. A test only needs to confirm that the lobby rotates LPs in both directions the same as before.